Constructors and void setters in the generated interop wrappers store the return value of il2cpp_runtime_invoke in locals that nothing reads. This triggers unused-variable warnings and clutters the code. The calls should discard that value, with behaviour and exception checking unchanged.

In the ChartPoint<TModel, TVisual, TLabel> copy constructor, the native constructor is invoked through IL2CPP.il2cpp_runtime_invoke. Its result goes into a local named num, which is never read. Only the exc out parameter matters, and Il2CppException.RaiseExceptionIfNecessary checks it. A constructor returns void natively, so the returned pointer carries nothing useful. The same pattern appears in ChartPoint's StackedValue setter, ChartUpdateParams, Animatable, Padding, the ISeries Name setter, VisualElementHandler.Invoke, the Stacker setter and a number of other void call sites.

I'll drop the assignment and keep the call as a bare expression statement. I prefer that to a discard, because it matches the other void-returning wrappers. The argument setup stays as it is: the stackalloc slot, Il2CppObjectBaseToPtr for the point, and Il2CppObjectBaseToPtrNotNull for this. The exception check still follows the invoke in the same order, so the change should be purely cosmetic. A test should confirm two things: that constructing a ChartPoint from another still runs the native constructor, and that a native exception is still raised as a managed one.